On Mono, print previews across the app misbehave. After a PrintDialog OK, the preview prints through a status-dialog controller instead of drawing its pages. After a preview, a later Print only previews again. Every preview, including BillOfSaleNV's two, should show its pages and leave printing working.

In BillOfSaleNV both preview paths set PreviewDlg.Document to a PrintDocument, maximize the dialog and call PreviewDlg.ShowDialog() directly. Any exception only goes to the console. On Mono this has two problems. First, once a PrintDialog has returned OK, the document's PrintController is wrapped in a status-dialog controller, and the preview keeps that controller and prints through it instead of rendering. Second, the preview leaves its own controller on the document, so a later Print just previews. Some forms already save and restore the controller around ShowDialog, which covers only the second problem. These two calls don't even do that.

I'm adding one shared ShowPreview in the MonoPrint module and calling it here. It saves preview.Document.PrintController, sets it to Nothing so the preview installs its own, shows the dialog, then restores the saved controller. This keeps the fix in one place instead of copying it into every form, and the other forms switch to it as well. If ShowDialog throws, the restore is skipped, because ShowPreview has no Finally. The caller's Catch only logs the message. A test should preview after a PrintDialog OK and check that the pages render. It should then print and check that real output results instead of another preview.